No floating numbers appear over characters when they are hit or healed. Damage, heals, crits and dodges happen with no visible feedback. Each hit or heal should pop a number over the character: "miss" for a dodge, a crit-style number for a crit, and a plain hp number otherwise. Heals should show as "+value" and damage as "-value".

Today `AddHudView` takes the crit, dodge, heal and value flags and does nothing with them. Even once it queues texts through `HeadInfoItemManager.ShowHeadInfoByTarget`, they also need something to call the manager's `Update` every frame so queued texts get shown. I still need to confirm nothing else in the project does that. `HeadInfoItemPool` already owns a lazily made root object, "HeadInfoItems", that parents every item. So I'll put a small MonoBehaviour on that root whose `Update` forwards to `HeadInfoItemManager.Instance.Update()`. That is simpler than making and tracking a separate driver object. I'll pull the root creation out of the item fetch into a method that returns the root and makes it with its driver on first use. The manager's constructor calls that method, so the pump exists before the first text is queued. The Unity-style `!this._root` check still rebuilds the root if it was destroyed. Whether the root should survive scene loads needs a look.

In `AddHudView`, I bail out if the display, its controller or its `BoxCollider` is null. I pick Miss over Crit over HP. The text is "miss" for a dodge, otherwise a sign plus the value. The ninth argument flags whether the target is the local player. A test should pin down that a dodge shows "miss", a heal shows "+value", a crit gets the crit type, and a queued text actually appears on later frames.